Some dialogs need to refresh the suggestions an AutoSuggestBox offers after it has been built. They also need to reach a specific control inside a dialog's content before that dialog is loaded. Right now each caller would have to dig through panels, borders and content controls on its own. A small shared way to do both is wanted so the new pay-item and payslip flows stay simple.

The UI helper class builds controls and already walks a content tree through Content, Child and Children, without the visual tree, so typography can be applied before a dialog is loaded. There is no general way to find a control of a given type in such a tree. There is also no one-line way to swap an AutoSuggestBox's suggestions. Callers in the reworked pay-item editor would probably need both once options arrive after the dialog is built. I add a generic extension, GetFirstChild<T>, that follows the same three routes as that walker, so it works before loading just as ApplyInputTypography does. I use it instead of VisualTreeHelper, which only works after loading.

The search is depth-first in Children order and returns the first match. A node that is itself a T wins before its children are searched. Null content, or any other node type, gives null. Items reached any other way, such as through a template or an ItemsSource, stay invisible, just as they are for the existing walker. UpdateItems simply assigns ItemsSource. A test should check that GetFirstChild finds a box nested inside a Border within a StackPanel, that it returns the earliest sibling, and that it returns null when there is no match.